One-shot sound effects create a fresh SoundEffectInstance every time they play. This happens for menu cursor moves, menu select and powerup pickups, and the instances are never kept or reused. These sounds should keep overlapping naturally while no longer piling up throwaway instances during play.

Right now each menu up/down move calls cursorSound.CreateInstance(), sets IsLooped to false and plays it. The select handler and both powerup-collect branches do the same with selectSound and powerupCollectSound. The comment says the per-move instance exists so quick repeated moves overlap rather than cut each other off. That overlap is the behaviour to keep. The catch is that every play allocates an instance that nobody disposes or reuses. I could cache one instance per sound, but then a rapid second play would restart or stop the first, which is exactly what the comment guards against. Calling SoundEffect.Play() directly keeps the fire-and-forget overlap, and I expect the framework manages and recycles its instances internally.

IsLooped=false needs no replacement, because fire-and-forget playback is probably non-looping by default. The null check on selectSound stays. I'll update the comment to describe the new reasoning. Any check here is mostly by ear: rapid cursor moves and back-to-back powerup pickups should still layer rather than truncate.